In the other-income salary form, changing the salary month silently reloads the grid and throws away edits, imported values and pasted ranges that have not been saved. Importing or filling a range does not count as a change either, so saving or closing gives no warning. The "no payers loaded" check on import also looks at the grid's total row count, which probably includes filler rows. Unsaved edits, imports and fills should block saving until recalculated, and a month change should ask first and keep the data if declined.

Today the month picker's handler in frmSalaryOther calls LoadPayer or LoadPayerEx whenever Init is false, with no look at DataChanged. The import from a data source and the range-fill dialog write cell values directly and never touch DataChanged, so the form treats that data as already matching the database. ImportSalaryData decides "no payers yet" by testing clSalary.Rows.Count == 1. If the grid keeps filler rows, that test probably never fires. realCount counts the header plus the real payer rows, so I will test realCount == 1 instead.

I will set DataChanged = 1 when an import actually matches a row and when the fill dialog returns Input. That way Save demands a Calc first, and closing warns. In the month handler, when DataChanged > 0, I ask the same "数据已被修改，您是否要放弃修改的内容？" question the close path uses. On No, the picker has to show the month the rows belong to, so I remember it in a new LoadedMonth field. I record it at the end of every handler call that is not declined, including the first one while Init is true, so it starts out holding the initial month. To restore the month I set Init true, assign the value and clear Init again. The re-entrant ValueChanged call then skips the reload and only records the same month again. Blocking the picker itself is not really possible, so restoring the month is the simplest option.

I still need to check that LoadPayer and LoadPayerEx reset DataChanged to 0, or a Yes answer leaves the flag stale. Tests should cover these cases. An import and a fill each make Save report "请先进行运算再保存". Declining the prompt on a month change keeps both the old month and the rows, and accepting it reloads the grid.